The settings window has several small but visible faults. The grayscale version of the logo comes out with the wrong tones, because red and blue are weighted the wrong way round. When saving the general settings or the joystick mapping fails, the error is swallowed and the user still sees "saved successfully". While capturing a joystick button, a press can land just as the capture is cancelled and crash the input thread. Picking a new logo leaves the previous image, and its file, open. Saving should report real failures, and capture and logo replacement should behave cleanly.

The grayscale loop walks the buffer four bytes at a time and leaves the fourth byte alone for transparency. It applies 0.299 to the first byte and 0.114 to the third. Those are the luminance weights for red and blue. The buffer is probably laid out blue first, as Bgra32 usually is, so the weights have to be swapped: 0.114 on byte i and 0.299 on byte i+2. The weights still sum to 1, so the result stays within 0..255 and the byte cast does not overflow. A test should pin one pixel: bytes (100, 200, 50) should become gray 143, not 153. The same loop exists in another view, and it must get the same swap so both screens agree.

Both save paths catch every Exception and do nothing with it. In the settings save, execution then falls through to the SaveSuccessfully message, so a failed database write is reported as a success. I want the catch to show ex.Message as an error and return before that message. SalvarJoystick is void, so BttnSalvarJoystick_Click has no way to know whether it failed. I am making it return a bool: true after SaveChanges, false after showing the error. The click handler then shows success only on true. I still need to check whether SalvarJoystick has other callers. They would compile unchanged, but each one should be checked for whether it ought to react to a failure. I am keeping the catch broad rather than listing exception types, because EF and serialization can throw many kinds.

EngineCaptura_Action runs on the DirectInput thread. It reads _slotEmCaptura twice: once for the null check and again for .Joystick. If the UI thread clears the field between those two reads, the second read throws a NullReferenceException on the input thread. Reading the field once into a local fixes the check and the judge comparison. The part that is marshaled to the UI still needs a look, to confirm it re-reads the field on the UI thread and tolerates a null.

When a logo is chosen, GlobalRules.Logo is replaced by Image.FromFile, and the old Image is never disposed. Image.FromFile keeps its file locked until it is disposed. I am keeping a reference to the old image and disposing it after the new one is assigned. Disposing only after the new image loads means a failed load does not leave Logo pointing at a disposed image. Probably nothing else still holds the old image. The displayed logo is a separate BitmapImage, but that is worth confirming.